Night shifts that cross midnight, such as 22:00 to 06:00, get a wrong shift duration. The end time falls on the same calendar date as the begin time, so the minute count comes out negative. The duration should be the real elapsed minutes across midnight, so attendance calculations stay correct.

Right now App_Shift_BeginTime and App_Shift_EndTime are both built by gluing objAttendanceLogs.AttendanceDate to the master-settings shift times. CommonFunction.DateDiff in minutes between them then goes into App_Shift_ShiftDuration through Convert.ToInt16. For a day shift like 09:00–18:00 this gives 540, which matches the comment. For a shift whose end clock time is earlier than its begin, both times still land on the same date. The difference is then negative, and so is the stored duration.

I want to keep the stored App_Shift_EndTime unchanged, since later code may read it. So I only roll the end time forward one day inside the DateDiff call, and only when the begin time is greater than the end time. Equal times are not rolled and still give zero. The rollover adds one day, so the duration always stays well inside the Int16 range.

The other branch, which uses ShiftRows, probably has the same midnight problem and needs a look. Tests should cover 22:00–06:00 giving 480, 09:00–18:00 still giving 540, and equal begin and end times.